The worklist's functionality handlers no longer build against the updated dictation controller library. That library has renamed the members of its dictation state enumeration to upper-case workflow names and has renamed the normal property save mode. Every place that sets, compares or passes a dictation state in the worklist handlers needs to use the new names. The behaviour users see must stay the same: marking for transcription or speech recognition, the next-dictation search, opening finished dictations, the new-dictation chain, drag-and-drop copying, and the change-state dialog with its error message.

The handlers use the old state members throughout. ForTranscription and ForVoiceRecognition are passed to DictStateHelper.ChangeDictationState when the user queues files. Completed is compared both in the loop that finds the next dictation to process and before opening the simple player. InPreparation and OnHold drive the loop that starts new dictations one after another. Unknown is passed to DictCopyHelper.copyDictations and is also the "no choice" value in the change-state dialog. Suspended and ForTranscription supply the names in the "state change not possible" error. Saving properties calls SaveDictationProperties with enPropertySaveMode.Normal. None of these names exist in the new enums, so the file does not compile.

For most of these there is an obvious match. ForTranscription becomes TRANSCRIPTION_PENDING. ForVoiceRecognition becomes QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION. Completed becomes TRANSCRIPTION_FINISHED. Suspended and OnHold both become DICTATION_SUSPENDED. Unknown becomes UNKNOWN, and Normal becomes Save_Normal. I am choosing to map each name to its matching member rather than adding a local alias layer or casting integers. The other helpers are being moved to the same names, for example the suspended and finished switches in the workflow code and the option lists in the state helper. Keeping one vocabulary across the worklist is clearer than a translation table that could drift from the library.

Some mappings need more care. The new enum seems to have no member for "in preparation". The state the recorder returns when a new dictation has just been finished probably arrives as UNKNOWN now, so the auto-start check compares against UNKNOWN and then seeds the loop with DICTATION_SUSPENDED. I still need to confirm what WorkflowManager and the recorder actually return in that case. If something else also returns UNKNOWN, this branch could start chaining new dictations when it should not. The condition still requires WorkflowManager.DictationFinishedAfterClick, which narrows that risk but does not remove it. I also need to check that IsAutoStartingNewDictation takes DICTATION_SUSPENDED the way it took OnHold.

Several old members now fold into one new member. In other helpers, Suspended, PermanentSuspended and Suspending all become DICTATION_SUSPENDED, and both correction queues become CORRECTION_PENDING. Because of that, a few checks here become broader or narrower than before. The next-dictation search now skips only TRANSCRIPTION_FINISHED, and the "nothing to transcribe" flag stays true only when every row has that state. The open path sends TRANSCRIPTION_FINISHED files to the simple player. The dialog cancels on UNKNOWN. All of these are direct renames. Any difference in behaviour comes from the library's merging of states, not from logic changed here. The comments still describe "Completed" and "Unknown" in the old terms. They remain accurate in meaning, so I am leaving them.

Beyond this file, every caller of enDictationState and enPropertySaveMode needs the same treatment, along with FileExistsCheckMethod and RecognitionType, which the other helpers also adjust. The DictationStateOption names used in the error message now come from the new members. I should check that the localized display names for TRANSCRIPTION_PENDING and DICTATION_SUSPENDED still read as "For Transcription" and "Suspended", because the message text refers to them.

Tests should cover the following. Queuing for transcription ends in TRANSCRIPTION_PENDING, and queuing for speech recognition ends in QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION. The next-dictation search returns the first processable dictation that is not finished, and shows the "nothing to transcribe" notice only when every row is finished and the list is not empty. Opening a finished dictation goes to the simple player. The new-dictation loop starts only after a finished-after-click recording. The change-state dialog makes no state change on cancel or UNKNOWN, and shows the error when no options apply.